The headless host cannot drive the main menu from the keyboard. Keys come only from redirected input, one character at a time, so arrows and Backspace never arrive. In the blank scene, moving the selection or pressing a button does nothing, and tests have to call the menu's routing by hand. I want someone at a terminal, or a test queuing keys, to use the menu the way a player does: arrows move the selection, Return presses, Backspace goes back. Prompts should open with their first button selected. The host should log each change of the selected button's label, so a run shows where the player is.

Today `ReadKeys` reads `Console.In` character by character. A newline becomes `KeyCode.Return`, '\r' is skipped, and every other character is lowercased and cast to a `KeyCode`. A terminal never delivers arrows or Backspace that way. When input is redirected I will keep reading characters, with '\r' mapping to `KeyCode.None` and being dropped. When it isn't, I will use `Console.ReadKey(true)` with a small table for the four arrows and Backspace, and fall back to the lowercased `KeyChar` for everything else. Anything that isn't a defined `KeyCode` is still ignored.

Keys only matter if something in the scene turns them into UI navigation. The main menu's `EventSystem` has no input module, so it needs a `RewiredStandaloneInputModule`. The menus probably play sounds as the selection moves, so a `SoundManager` with an `AudioSource`, plus a blank `outputAudioMixerGroup`, belongs in the scene too. `AddPart` currently walks only `MonoBehaviour` fields, and `SetBlank` only knows lists, children and prefabs. I am widening the walk to every `Component` and giving `SetBlank` a case for plain asset types, created non-publicly and named after the field.

The menu logic waits on things the editor normally supplies, and a blank prefab lacks them. Selection starts on whatever is tagged `FirstSelectable`, so a path ending in "#Tag" will tag the object it reaches. I will apply it to `Btn_1` and to the prompt's confirm button.

`UIMenuManager`'s `animator` field has to be the object's own `Animator`, not a blank child. A step ending in "=" will fill the field with the object's own component, adding one if there is none.

The menu's swap, close, intro and outro steps are probably finished by animation events from clips that don't exist here. I considered calling `RouteMenu` directly, as the quick-match test does now, but that skips the input module entirely, which is exactly what I want to exercise. Instead, a table registers each event through `Engine.AddAnimationEvent`, keyed on the trigger or on a bool and the value it is set to ("Active=false").

Two more tables cover what the Inspector and layouts provide. One holds persistent listeners, such as Quit's `ApplicationQuit`, bound to the nearest script of the given type at or above the part. The other holds explicit left/right navigation between the prompt's confirm and cancel buttons, because automatic navigation can't place buttons that have no layout. `Wire` applies all three tables to a prefab, or to the scene once its parts exist. Prefabs keyed by scene name are skipped in the prefab pass. `AddPart` will return the object it reaches so that `Wire` can use it. I am also adding an `alertPrefab` entry for the alert UI.

Outside this file, `InputManager.ControllersConnected` counts only joysticks. Counting all controllers lets the keyboard qualify for menu navigation.

`ReportSelection` runs every frame. It reads `EventSystem.current`'s selection and treats an inactive object as no selection. It takes the `DropShadowText`'s top text as the label, falling back to the object's name when that is empty. It logs "selected …" only when the label changes to something non-null, and clears the remembered label on `Open`.

The tests should boot to the menu and wait until Play is selected and the menu can be used. Return on Play should lead to Quick Play, and Return again should start a local match with seven bots in the tiled scene. Backspace should return from the Online set to Play. Profile, with no sign-in, should open the prompt with its confirm button selected, and Back should close it. Quit should end the game. The quick-match test should reach its match with Return presses instead of `RouteMenu`.